When a lifetime-test log path is set, the host appends a hard-coded backslash, so the log path breaks on systems whose directory separator is "/". Also, the "Configurations" line in the text box prints `temp` instead of the configuration count just loaded. The log path should use the platform's separator, and the line should report the real count.

Today, when Options.LogPath is longer than three characters, the code checks whether its last character is "\\" and appends one if not, then passes the path to ParentControl.SetLifetimeTestPath. On a platform whose separator is "/", that adds a literal backslash, so log files land under odd names. I'll compare against and append Path.DirectorySeparatorChar. Path.Combine might seem tidier, but the trailing separator is the contract with the parent, which appends file names directly, so I keep that form. The manufacturing report naming in another file gets the same separator treatment. A path ending in the other separator would still get one more appended; I'll leave that as is.

After GetLoadedConfiguration fills NumAvailableConfigurations, the message prints `temp`, which is probably stale. I'll print NumAvailableConfigurations instead. Tests should pin down that the path handed to SetLifetimeTestPath ends in exactly one platform separator, and that the logged count matches what the device reports.